The C# binding for the mapsforge Android map classes is incomplete. The class that exposes moveMap has no callable MoveMap. The zoom controls' ShowMapZoomControls, ZoomControlsGravity, ZoomLevelMax and ZoomLevelMin properties can be read but not set. The zoom-in and zoom-out click listeners have no OnClick. App code therefore cannot pan the map, cap or floor the zoom, reposition or hide the zoom buttons, or trigger or override a button click from C#. These members should be bound the same way as the getters and other methods nearby, so the Java API is fully usable from C#.

Today the binding for these map classes is only half there. For moveMap, the zoom-control setters and the two listeners' onClick, the cached method-ID fields already exist: id_moveMap_FF, and id_onClick_Landroid_view_View_ in both ZoomInClickListener and ZoomOutClickListener. The setter fields such as id_setZoomLevelMax_B are also referenced, and I'll confirm they are declared. Each property has a getter that calls into Java, for example through CallIntMethod for getZoomControlsGravity and CallByteMethod for getZoomLevelMin. But there is no managed member that a C# caller can invoke for moveMap or onClick, and no set accessor on the four properties. So these Java members are unreachable from C#, and any registered native handler that forwards to them probably has nothing to call.

The fix is to write the missing members in the same form the getters in this file already use. Each member lazily resolves its method ID against class_ref and caches it in the static field. When GetType() equals ThresholdType, it makes a virtual JNI call. Otherwise it makes a nonvirtual call against ThresholdClass, using a freshly looked-up ID. That split matters. A managed subclass that overrides MoveMap or OnClick and calls base has to reach the Java implementation directly. A virtual call would dispatch back into the managed override and recurse. Each member also carries a Register attribute with the Java name, the JNI signature and the handler name, so Java-side calls can reach managed overrides. I'm keeping the empty try/finally to match the rest of the file. That block is where local references would be released, as in the array-taking setWayNodes binding elsewhere.

I considered declaring plain properties or methods that skip the ThresholdType check. That would be shorter, but it breaks overriding and is inconsistent with every other accessor here. I also considered making the setters separate SetX methods instead of property setters. But the getters are already properties, so adding set accessors gives C# users a normal read/write property.

The signatures must match the Java side exactly. moveMap is "(FF)V" with two floats. setShowMapZoomControls takes a boolean, "(Z)V". setZoomControlsGravity takes an int, "(I)V". setZoomLevelMax and setZoomLevelMin take a Java byte, "(B)V". The value passed to JValue must be the same type the getter returns, presumably sbyte for the byte properties, so that each accessor pair agrees. onClick takes an android.view.View, which I wrap in a JValue. I need to check how a null View is marshalled, since Android can conceivably pass one through. The nonvirtual path calls GetMethodID on every invocation, which costs a lookup each time. This file already accepts that cost for its getters.

The same gaps exist in sibling bindings, which need the same treatment. These include drawBitmap, matrixPostScale and matrixPostTranslate on the map drawing class, and setPaint and setWayNodes on the overlay way class. setWayNodes also needs array marshalling and cleanup. A new Overlay binding is being added as well. I'll check that each handler name in the Register attributes matches an existing Get…Handler method, since a mismatch fails only at runtime registration.

A test should exercise each path on a real device or emulator. It should set ZoomLevelMax and ZoomLevelMin and read the same values back. It should toggle ShowMapZoomControls and change ZoomControlsGravity, then confirm through the getters. It should call MoveMap and observe that the map position changes. It should subclass a click listener, override OnClick to call base, and confirm the Java handler runs once without recursion. Finally, it should invoke OnClick on the base listener type so the virtual-call branch is covered too.